The About window's title is hard-coded as "About WinIPConfig", so it goes stale whenever the product name changes. The message box is also still titled "WinIPConfig". The About window should take its title from the assembly's name, the same way its name label does, so every window shows one consistent product name.

The About constructor already works out a display name. It uses the AssemblyTitleAttribute when one is present and otherwise falls back to assembly.GetName().Name, then puts the result in labelName.Text. The window caption is different: InitializeComponent sets it to the literal "About WinIPConfig". Because of that, the caption and the label can disagree. I'll drop the designer literal and set Text to "About " plus labelName.Text right after the label is filled. That reuses the lookup instead of repeating it, and keeps the caption tied to the same fallback rule. The assignment has to run after InitializeComponent, or the designer would overwrite it, so that ordering needs checking in the constructor.

MsgForm's designer title also changes, from "WinIPConfig" to "IPConfig". The test for the exit message currently expects the text to start with "WinIPConfig is attached…". I'll relax it to check only that the message contains " is attached to the Taskbar Notification Area.", so it doesn't pin whichever product name comes before it. Other hard-coded "WinIPConfig" strings probably remain elsewhere and still need a search.